On the XFe8, the LED tab's Read Channels button shows nothing, because the controller reads no low-gain or high-gain values for an analyte. Reading an analyte should report each of its channels' reference and high-gain PIN diode values so the diodes can be checked by hand.

ReadLowGains and ReadHighGains are virtual in this base class, and today both just return an empty list. Any controller that doesn't override them, the XFe8 among them probably, hands the UI nothing to show. The per-channel readers already exist: GetReferencePINDiodeData and GetHighGainPINDiodeData take a board and a channel on that board, and MapBoard plus MapChannelOnBoard turn an analyte name and an index into those. So I'll loop over NumChannelsPerAnalyte and collect the reference diode value for low gain and the high-gain diode value for high gain. Subclasses that already override these keep their own behaviour, so the base default is the right place for the change.

For the XFe8, with one channel per analyte, the list should hold one value. The test should click Read and expect textLowA near mid-scale. It should expect textHighA to match what GetHighGainPINDiodeData returns for channel 0, within a small tolerance since readings drift. It should expect textHighB to stay empty. The test's old comment saying the XFe8 reads no gains has to be rewritten.